When a customer is credited to a chef (by persist ID) while that chef is not on the lot, the credit does not reach the chef once they arrive. Customers served while away should count toward the chef's customer tally once they are present.

Crediting looks up the chef by persist ID, and probably only finds avatars already on the lot. So a credit for an absent chef is either dropped or stored and never applied. I want the pending credit to land on the chef after they join and take the profession, not to be lost. Applying it during the normal tick seems better than requiring the caller to retry. It also fits the profession's existing state better than a separate catch-up path.

The test should pin the whole sequence. First it credits persist ID 4242 for the player in profession slot 1 before the chef's avatar exists. Then it creates the chef, sets `PersistID` to 4242, assigns the profession and gives cooking skill. After one simulated minute, `Customers(chef, 1)` must equal exactly 1. This checks both the carry-over and that the credit is counted once, not twice.